In the flight-slam code, the local that records whether the opponent was still alive before the slam hit is named `bodyTaken`. The name suggests something about a body being claimed, not liveness, so readers misread what `SlamKilled` receives. The code should say what the value really means.

Right now the slam loop computes `!o.Dead` before calling `SwingOpponentDamage.Hit`, stores it in `bodyTaken`, and passes it to `SwingCarGore.SlamKilled` along with the push direction and `_flightSmashDirector`. The comment above already explains that the read happens before the hit because the hit may kill the opponent, and that the value tells whether he was alive when the slam landed. The name does not match that comment. Renaming it to `wasAlive` makes the name agree with the comment and with what `SlamKilled` probably uses it for, which is telling "killed by this slam" apart from "already dead".

This is a pure rename. The order stays the same, with the read before `Hit`, and so do the arguments and the behaviour. I am not changing `SlamKilled`'s parameter name here. Its name is worth a look to make sure it still fits. Nearby, the web-shot code also gets clearer local names (`left`, `force`). Those are cosmetic too. No new test is needed, and the existing slam-kill behaviour should be unchanged.